When a user declines the elevation prompt during driver installation, nothing visible happens. The failure is only written to the log, and the progress bar sits at 0. The guide should switch to its install-failed state so the user sees that installation did not start and can react.

Today InstallDriver runs on a worker thread. If Process.Start throws, for example because the elevation prompt is declined, the catch block only logs the message. The progress timer never starts, so the bar stays at 0. The parent guide learns about installs only through InstallDriverHandle, which puts it into Loading. Its UI timer decides success or failure by polling the driver state, but after a declined prompt there may be nothing for it to detect, so the user could be left staring at an idle panel. I'll add a second event, InstallDriverFailedHandle, and raise it from the catch block. That is the same null-sender pattern the existing event uses, and it keeps the control free of knowledge about the guide's states.

The parent subscribes next to the existing handler in its designer setup and sets AusBaseGuideType to InstallFailed. One caveat: the event fires on the worker thread, not through SafeInvokeCallback. So I need to check that setting AusBaseGuideType marshals to the UI thread, or the handler must invoke. I also want to confirm that a later poll by the timer cannot overwrite InstallFailed. A test should simulate a throwing Process.Start and assert that the failed event fires exactly once and the bar stays at 0.